Every serializer that writes an element or field name guards the name-escaping call, each in its own way. Some check for null or empty, some for null only, some use `?.`. I want one uniform call everywhere. The XML for null, empty and ordinary names must stay exactly the same, so downstream readers see no difference.

Right now each `ToXml` wraps the escaping of `Name` in a guard. This one uses `string.IsNullOrEmpty(Name) ? Name : Name.xmlFree()`. Others use `Name != null ? ExFunction.xmlFree(Name) : Name`, and a couple use `Name?.xmlFree()`. All of them end up writing empty content inside the name tag when `Name` is null, because `string.Format` renders a null argument as an empty string. The cause is simply that null handling lives at every call site instead of in the helper, so it has drifted into three styles.

I'd rather move the null and empty handling into `xmlFree` once than keep standardising the guards. An extension call on a null receiver reaches the method body, so `xmlFree` itself has to check. For null or empty input it should return null or an empty string. The output must keep an open/close pair like `<FIELDNAME></FIELDNAME>`, not become a self-closing tag. That matters because tag order and shape are fixed for readers.

I still need to confirm the helper actually does this, and look over the remaining callers, such as the `Default` escaping, which keeps its own guard. Tests should cover:
- a null name
- an empty name
- a name containing characters that need escaping

Each should be checked against the current output of each `ToXml`.